Several local variable names in the domain and sampling code say the wrong thing about what they hold. The block that searches FlatRegionsIn calls its match an "out" flat. The list of running segment lengths is called a total. The index picked from PointsIn is called "pred". The intersection results from regions and circles are called points when they are arcs. These names mislead anyone reading or debugging the geometry. I want them to describe their contents accurately, with no change in behavior.

At present, the branch that handles FlatRegionsIn loops over the inner flat regions. It keeps the first region that contains the point according to Geometry.IsPtInsideRegion, then returns Geometry.ClosestPtToRegion for it when the curve is valid, and otherwise returns pt. Yet the variable is called closestOutFlat. That suggests it came from FlatRegionsOut, which is wrong here and could lead someone to "fix" the wrong list. I am renaming it closestInFlat. The LineCurve placeholder, the break, and the IsValid check stay exactly as they are.

The multi-segment parameter code builds a list that starts at 0 and appends tot_l after each segment's GetLength. That is a list of cumulative lengths, but it is named totalLength. The scalar tot_l is the actual total, and the two names blur together, most of all where remappedValues divides each entry by tot_l. cumulativeLengths states what the list is. In the IsPunctual branch, tParam is remapped from 0..1 onto 0..PointsIn.Length-1, converted with Convert.ToInt32, and used to index PointsIn. The name pred reads like "predicate" or "prediction". ptIndex is plain.

In the two loops that intersect nurbCircle with domain.FlatRegionsIn and with domain.FlatRegionsOut, the tuple from Geometry.IntersectionArcsRegionRegion is named circleRegIntPts. Its Item2 is a Curve array that goes into arcs_regs_in and arcs_regs_out, so these are arc curves, not points. I am renaming both copies circleRegIntArcs to match the function name and the target lists. Each is declared separately inside its own foreach, so reusing the same new name in both places is fine.

These are all locals. No signatures, fields, or public members change, so nothing outside this file should need editing. I am not changing logic, even where it looks odd, because that belongs in a separate change. Existing tests for the inner-flat closest-point lookup, the linear segment remapping, punctual point selection, and the circle-region arc collection should pass unchanged. A quick check that a point inside an inner flat still projects to that region, and that punctual sampling at tParam 0 and 1 returns the first and last points, would confirm nothing shifted.